Nothing checks that a level with star goals actually puts the starred berries for those goals on the field. Level 210 has two star goals, red (40) and yellow (41). It needs a regression check that entering it produces both starred berries and the goals in the expected order.

The existing tests in this class enter a level and then inspect FieldAssistant.main and the collection counts. For example, one test checks that a single nut is on the field. Star goals have no such coverage yet. Level 210 is a good fixture because it has two star goals, red with id 40 and yellow with id 41, and according to the level the starred berries for them are placed on the field.

I'll add a fact that enters 210 and collects every chip on allSlots that carries a BerryWithStar component. The chip ids come back in slot order, which is probably not stable, so I sort them before comparing them to 0 and 1. The order of SessionAssistant.logic.Collecting is different: I expect it to come out as 41 then 40, and I want that order pinned exactly, so I compare it without sorting. Null chips in empty slots have to be filtered out before calling GetComponent.